In the parent centre, the report list stays empty for a member who has reports, so they cannot open, view or share them. The list depends on the report service's token, and nothing fetches that token when the page comes up.

Today PlayerCenterPage.Awake runs the base setup and IsSurePage, then collects the Toggles under Panel_left. It never calls RequestGetReportToken. That method posts a TestInfo to WebPath.GetReportToken(), and the report list needs the token it returns. Unless something else fetched the token earlier, the list request probably goes out without it, so nothing is shown. I will start the token request in Awake right after IsSurePage, before anything can ask for the list. I will run it through App.Instance.StartCoroutine rather than the page's own StartCoroutine, because the page's GameObject may be inactive or get hidden while the request is still in flight. I will also change the credential string in the request data from PASSWORD_PLACEHOLDER to YOUR_REPORT_PASSWORD. It is the value this request sends, and it probably has to match what the test server expects.

Because Awake runs once, the token is fetched once per page instance. I still need to check how the list code behaves if it runs before the token has arrived. A test should log in as the seeded VIP member, open the Report tab in the parent centre, and wait briefly. It should then find Report_1 in the list and be able to open it with its check button.